Three repository methods, AutoCreateForIssueType, IssueType_IgnoreAll and AutoCreateAll, ignore the settings the repository was constructed with. Each one builds its own fresh Settings, so they can act on a different database than the rest of the repository. They should honour the settings supplied to the constructor, so that the whole repository works against one database consistently.

Right now each of these three methods does `var settings = new Settings();` and then opens a short-lived context with `DalManager.MP5DAL(settings.CurrentDatabaseID)`. The doc comment on AutoCreateForIssueType says so outright: it uses a fresh Settings object rather than the settings passed to the constructor. That means a caller who built the repository against one database can see these procedures run against whatever database a new Settings resolves to. That is probably the default or the ambient current one. The repository already keeps the constructor's settings in `_settings`, so the fix is to read `CurrentDatabaseID` from that field instead.

I keep the short-lived `using` context rather than switching to `_context`. The existing comment says `_context` is deliberately left untouched, and disposing the per-call context right after the procedure returns is unchanged. Only where the database ID comes from changes. The doc comments on the first two methods also describe the fresh-Settings behaviour, so they need rewording. A test should build the repository with settings pointing at a non-default database and check that each of the three methods opens its context with that database ID.